Westminster catechism records and sermon bookmarks can be stored, but once they are read back from local storage they can't be inspected. Their properties are write-only, and the container's item list starts out null. The read, search and read-mark flows need these values readable so they can be verified and displayed.

Right now the Westminster model exposes Idx, Read, Qnum, Question and Answer with setters only. So anything that loads a row from the local database can fill an object, but no caller can ever get the values back. WestminsterItem also declares its mItems list without initialising it, so the Items accessor returns null until something assigns the field. That probably means any code that tries to add to it fails. The sermon bookmark model has the same write-only pattern on Idx, Mid, SISubject, Subject, ActorName, SermonDate and RegDate.

I'll add plain getters returning the backing fields, and I'll initialise mItems to an empty list. That keeps Items read-only from outside while making it usable straight away. I'm not switching to auto-properties, because the private fields and the debugger attribute are already there. Tests should store a couple of questions and then check a few things: the list count, that Read starts false, that Read flips after the update, that Question reads back correctly, and that deletion removes the entry. The same round trip should be covered for bookmark search and order.